The published movie goes straight from the story closing into the casting credits, with no credits intro page between them. The timeline code already gives CreditsIntro scenes special handling for music, so the page should be in the published scene list. Publish order should be: story closing, credits intro, casting credits.

PreparePublishScenes builds publishScenes in a fixed order. It adds the dedication, the intro, the story intro, each recorded scene with its cut scenes, and the story closing (that one only when its condition holds). Then it goes to the casting scenes. Nothing in it ever adds a SceneType.CreditsIntro entry. The timeline controller still checks for CreditsIntro together with Closing and Casting when it works out the music stop, so that handling probably never runs.

I will add a PublishScene with a null ProjectScene and SceneType.CreditsIntro right after the story-closing block. I put it outside that condition so it appears even when there is no closing scene. A null scene is fine, because PublishScene then builds a black.jpg still named after the type. I will also update the doc comment on the order. The thumbnail line needs ImageUtils without the DorriRo_SDK prefix, to match how Story.Load now calls it. A test should check that CreditsIntro sits right before the first casting entry, both with and without a story closing.